There is no test covering NFC proximity polling when no communication interface is selected. If proximity notification is switched on while the interface is still "None", the manager should not probe for tags or raise tag-in-range events. Once an interface such as Feig is selected and the change is announced, probing should start. Without a test, a regression here would go unnoticed: probing with no interface wastes work and may fire spurious events. The test must also leave no background polling running, so it cannot affect other tests in the suite.

The tests build an `NfcCommManager` through a helper that registers services the way the Bootstrapper does: integrity verification, a test logger, `TestSettings` wrapping a reader, and the manager itself. Each test then calls `Build` with a `CommInterfaceEnum` and a port, for example Aldaza on "COM99" returning `TagNotPresent`. Proximity behaviour depends on two settings. `MiscellaneousSettings.NotifyOfNfcDeviceProximity` is announced through `MiscellaneousSettingsChangedEvent`, and `CommInterface.SelectedCommInterfaceType` through `CommInterfaceSettingsChangedEvent`. The manager reports probes through `NFCTagInRangeChangeEvent`. Nothing currently checks how these interact.

The test should build the manager with `CommInterfaceEnum.None` and a null port, and subscribe a counter to `NFCTagInRangeChangeEvent`. It then turns proximity notification on and publishes the settings-changed event through the `ICommunicationService` it resolves from the service locator. After a pause the counter must still be zero. Next it selects Feig and publishes the comm-interface change. After another pause the counter should be non-zero. I expect probing against Feig to raise the event even with no device attached, probably as a "not in range" change, but I need to confirm that in the manager's polling code before relying on it. Instead of adding a test-only hook, I drive everything through the real settings and event path, because that is how the application triggers polling.

The polling is asynchronous, so the test has to rely on sleeps. I use 2000 ms for each phase to give the background loop room to run at least once, and I keep the timing loose so it does not pin down an exact interval. Cleanup matters just as much. Before asserting, the test switches proximity notification off, publishes that change, waits briefly and calls `CloseCommunication`. A failed final assertion then cannot leave a polling thread running against the shared settings and locator that later tests use. This means the last assertion runs after shutdown, which is fine because the counter is already final.

Publishing these events probably makes the manager, or one of its settings-change handlers, resolve `ISharedVariablesService`. The test container has to register it, as a container-controlled singleton backed by `SharedVariablesService`, to match the other registrations. I still need to check where it is resolved. The new code also needs `System.Threading` and the event and event-args namespaces, plus `MELVAVEL.Shared.ApplicationSettings.Base` for the settings types.